The binding editor and the exchange-rates screens still show hard-coded labels for their buttons, column headers, titles and prompts. Examples are Close, Save, Enabled, Key/Value, Import and Rollback, along with the rates import title. Every other string the application shows goes through the shared localized text table, so these screens do not follow the selected language and stand out against the rest of the UI. I want every visible label on these two screens to come from the same localized text source, so that translators can cover them and users see one consistent language.

The static class ReplacementText gives the UI one property per text key. Each property just returns Get(nameof(X)), so the property name is the resource key. The binding section already exposes entries such as TaskBreadcrumb, BindingNotApplicable and BindingCustomize. The rates section already has RatesImportConfirm, RatesReviewStep and RatesSelectStep. The strings the binding editor and rates views still spell out inline have no accessors, which is why they cannot be localized.

I am keeping the existing pattern rather than adding a lookup-by-string helper or having views call Get directly. The nameof convention gives compile-time names and keeps every key in one place that can be checked. For the binding editor I am adding Close, Save, Enabled, Default, CustomizeThisContext, RevertChanges, KeepEditingBinding, DiscardContextChanges, InheritedContextTemplate, BindingIntentualMetadata, BindingUnsupportedBetaScope, ResetBinding, BindingConflict, RehydrateDraft, TestBindingValue, ReplacePublished and RollbackBinding. These go in the binding group, before TaskActivation. For the rates screens I am adding PublishedExchangeRates, SearchPlaceholder, Import, Rollback, Key, Value, Edit, Delete, CreateRate, TestRateParsing, SubmitAcceptAndUse, UseWithoutSave, RatesImportTitle, Currency, ObservedAt and ImportTarget, placed after the existing Rates* entries.

Some of these names are generic, such as Close, Save, Key, Value, Edit, Delete and Default. I need to check that none of them already exists elsewhere in the class, because a duplicate property would not compile. I also need to check whether a shorter existing key could be reused instead. The class comment warns that some names differ only by a suffix, so I will take care with Rollback and RollbackBinding, which must stay separate keys. InheritedContextTemplate is probably a format string, so its resource value needs to keep its placeholders consistent with wherever the view formats it.

Other changes follow from this. Every new key needs a value in the resource files for each supported language. The views need to bind to these properties in place of their literals. A test should go through every public static string property on ReplacementText and assert that Get finds a non-empty value for each culture. That catches a key with no resource entry. If the template takes arguments, the test should also check that it formats without throwing.